GameView is hard to read in several places. The effect holders set up in the non-SHUCAI branch are held in locals named n, n2, n3, n4 and n5, which say nothing about what they hold. The method that resets the level timer and stars is called SetDate, although it has nothing to do with dates. Anyone reading or reviewing this view has to work out the meaning from the UI keys each time. Please give these descriptive names without changing any behaviour, in line with the same kind of cleanup in the other views.

In the branch where MyGameInfo.isSHUCAI is false, GameView pulls three graph holders from UiObjs ("holder1", "holder2", "holder3"). It then takes the "n2" child of the "proTime" progress bar and the "effetGold" graph. Each holder gets a pooled particle effect through a GoWrapper: effect_jinzhu, effect_baoxianghongbao, effect_baoxiang, effect_huo and effect_dianji. The locals that hold these graphs are named n through n5. Those names look like FairyGUI's default child names, and that is confusing here, because one of them really is read through GetChild("n2"). A reader can easily mix up the local n2 with that child.

I want to rename the locals after what they hold. The first three become holder1, holder2 and holder3 to match their UiObjs keys. n4 becomes fireHolder, because it carries effect_huo on the time progress bar. n5 becomes goldHolder, because it is the "effetGold" slot whose wrapper starts hidden. I leave the UI key strings themselves alone, "effetGold" and the child name "n2" included. They have to match the package, so changing them would break the lookups. The fields wrapper2, wrapper3, wrapper4 and wrapperGold stay as they are. This task is only about the throwaway locals, and those fields are probably used elsewhere in the class.

SetDate is called in two places in this file: once during setup before the SHUCAI check, and once in OnRestart right after MyGameManager.Instance.ReStart(). It sets currTime, lastTime and addTime from MyGameInfo, and its doc comment describes it as resetting the timer and stars. "Date" is clearly meant to be "Data", so I rename it to SetData. The OnRestart summary mentions the method by name, so that text has to change too, or it will point at a method that no longer exists. It is a private, non-virtual method on the view, so I don't expect callers outside this class. A project-wide search for SetDate is still worth doing before I call it done, in case something reaches it through reflection or a string-based message.

I'm choosing a plain rename and not pulling the five spawn-and-wrap sequences into a helper. A helper would be tidier, but it would change the shape of the code in a review that is meant to be purely about names. It would also blur the fact that only qp1Wrapper is a local while the others go into fields. Keeping the structure the same makes the change easy to check.

Nothing about timing, visibility or subscription order should move. wrapperGold.visible is still set to false right after it is attached. The NewWdHint subscription and the SHUCAI block that unsubscribes handlers stay where they are. The existing quirk where OnRestart calls SetData before killing the old tween stays exactly as it is, since this is a naming pass only.

For verification there is little to test beyond confirming the project compiles and that the view behaves the same. In the non-SHUCAI mode, the four visible effects should still appear in their holders and the gold effect should stay hidden. On restart, the timer should return to the full levelTime.